The shipments screen can show the "no shipments" state even when the server returns shipment data for the serial number. The visibility of the list and of the empty view should match what was actually loaded: filled groups should be visible, and the empty view should appear only when nothing came back, such as on a null response.

Today the loading method assigns TransportationGroups a fresh empty ObservableCollection right away and then adds each group to that collection. Per the existing comment, the property setter is what raises the visibility notifications. That means they fire once, while the list is still empty. The later Add calls only raise collection-change events, so whatever decides between the list and the "no shipments" view probably keeps the empty-state answer. The result is that loaded shipments can sit behind the empty view.

I could raise the visibility notifications by hand after the adds, or listen to CollectionChanged in the view model. Either way the knowledge of which properties depend on the list would be spread further. It is simpler to build the groups in a local collection and assign TransportationGroups once, after the per-key groups, the general-parts group (RecordType 2) and the compressors group are added. The setter then reports the final state in a single step.

The rules for empty groups stay the same: general parts and compressors are added only when their Count is above zero. A null response still ends with an empty list assigned, so the empty view shows. The assignment happens before HideLoading, so the screen is settled when the spinner goes away. The comment should be reworded to describe the build-then-replace order.

A test should load a response with data and check that the visibility state reflects a non-empty list. It should also check that a null response leaves the list empty with the "no shipments" view showing.